When the camera runs in mouse-recentering mode (SetMousePosition), horizontal mouse movement changes pitch and vertical movement changes yaw, which is backwards. It should behave like right-button drag mode, where moving the mouse sideways turns the view and moving it up or down tilts it, so the two control modes feel the same.

Right now the SetMousePosition branch adds a Vector3 built from (MousePositionDelta.X, MousePositionDelta.Y, 0) to RotationRadians. That puts X delta on pitch and Y delta on yaw, and the comment describes this as if it were intended. The right-button drag branch subtracts (Delta.Y, Delta.X, 0), so there Y pitches and X yaws. The existing comment explains the difference by saying the axes are "swapped and negated versus the recentering mode". That is the actual bug. The negation makes sense, but the swap does not.

The fix is to build the recentering vector from (Y, X, 0), the same order the drag branch uses. I still add it rather than subtract it. Once the cursor is recentred, the delta runs from the moved cursor back to the centre, so it already has the opposite sign to a drag delta. I'm assuming that sign convention from how recentering should work, and I'll confirm it in the input manager. I'll also rewrite both comments to describe the sign convention rather than a swap. A test should move the mouse only horizontally in recentering mode and check that only yaw (RotationRadians.Y) changes, in the same direction a right-button drag would turn.